In the inventory detail report, the transaction-detail drill-down links on the date, description, change quantity, change balance, ending quantity and ending balance cells pass the audit number to SetDrillDown as a raw numeric value. That relies on an implicit numeric-to-string conversion. This is the kind of conversion strict compilation flags, and it hides what the call actually receives. The audit number should be passed explicitly as text, while each cell keeps opening the same transaction detail it opens today.

In the report's drill-down setup, txtAuditNo already links to the transaction edit view with mtxtTransactionId.AsString. The six other cells, txtTransDate, txtDescription, txtChgQty, txtChgBal, txtEndQty and txtEndBal, call SetDrillDown with genmDrilldownReportType.TransDetail and intAuditNumber.Value. Those calls probably bind to an overload whose key parameter is a string, so VB quietly converts the integer. That works, but it is an implicit narrowing-style conversion. It is the same pattern being cleaned up in the general ledger report with lngTrans.Value and in the fair market value form with CStr(intMonth).

The smallest fix is to call intAuditNumber.Value.ToString at each of the six sites. I am not adding a new overload that takes an integer, because that would widen the API only to avoid a conversion the caller can state openly. I am also not putting the value in a temporary variable, because each line stays readable as it is. The conversion only runs inside the existing guard, so .Value is reached only where that branch applies, and nothing new can go wrong there. ToString on an integer gives plain digits with no culture formatting, so the key the detail view receives should match the key it gets now. That equality is worth checking, since it decides whether the links still resolve. A test should pin down that each of the six cells carries the audit number as its drill-down key, with the TransDetail type, and that txtAuditNo still uses TransEdit with the transaction id.